The shipping connector code still reads order fields under their old names: the sales channel, the customer's online shop name, a nullable shipping date and the document number. The order model now exposes the source text, the buyer's user ID, a non-nullable app shipping date and the order number instead. The connector needs to work against the current model. eBay orders should still get the buyer as the shipping target user, the first recorded shipping date should be kept, and the document number should still be filled.

Right now the package constructor checks `SalesChannel` for "EBAY" and takes `Customer.OnlineShopName` as `TargetUserID`. The mark-as-shipped method writes `ShippingDate` only when it is null. The tracking constructor copies `DocumentNr` from the order. These members no longer match the order type, which probably now offers `OrderSourceText`, `Buyer.UserID`, `AppShippingDate` and `OrderNr`. The other connectors are being moved the same way, to `CountryCodeByTwoLetters`, `IsCanceled()` and `ApAppId`. So this is a mapping update, and the intent is to keep the current behaviour.

The one non-mechanical point is the shipping date. `AppShippingDate` is a plain `DateTime`, so a null check no longer means anything. I test against `default(DateTime)` to decide whether a date is already set, which keeps the rule that the first date wins. A real date of `DateTime.MinValue` would count as unset, but that is not a realistic shipping date. The eBay condition keeps its shape, including the empty-string check, on the buyer instead of the customer. I reword its comment to name the new members. The remaining uses of the old names across the connectors still need a look.

Tests should cover four things. An eBay-sourced order with a buyer user ID sets `TargetUserID` and the platform. A non-eBay order leaves both unset. Marking an order as shipped twice keeps the first `AppShippingDate`. `DocumentNr` equals the order's `OrderNr`.